The service settings screen has no way to see or change where PDF and archive exports are written. Users are stuck with the default reports folder. They should be able to read the current export folder, set a different one, and reset it to the default.

The settings read handler already builds its response from the effective config. It includes the storage root and whether that root is overridden, but it never exposes `effective.Storage.Reports`, even though that is where generated reports land. The update handler likewise merges nullable request fields with `??`, and reports is not among them. So I'll add `DefaultExportFolder` to the response, filled from `effective.Storage.Reports`. I'll add the same field to the update request and merge it as `request.DefaultExportFolder ?? config.Storage.Reports`, the same pattern as `ShowNotifications` and `UsbMux`. Null means "leave unchanged", which fits clients that send partial updates.

The request doc promises that an empty string returns the folder to its default. The merge only stores the empty string, so I still need to check that whatever resolves `Storage.Reports` treats empty as the default. I should also check whether a non-empty path needs validating the way the storage root is validated. Tests should pin down four cases: null leaves the value as it is, a path persists and reads back, empty falls back to the default, and the read handler reflects the stored value.